The tests never drive the control the way a real DTM does, by calling UpdateUI with each notification reason. Status changes, view data and diagnosis data can therefore break unnoticed. We want tests that exercise these notifications end to end and check the lamps, colours and values the control shows.

ViewTests has a few helpers that other test classes can use. ViewData builds a ViewData XML string, Colour reads the pixel at (8, 8) of a lamp PictureBox image, and there are the Green and White reference colours. ViewData is already internal. Colour, Green and White are private, so only ViewTests can use them. The new notification tests act as the DTM and call UpdateUI on a running UiHost. They need the same checks: reading a lamp's colour and comparing it to the expected colour.

I prefer widening these members to internal over copying them into the new class. Copies would let the pixel position and the RGB values drift apart between test classes. Red and Yellow can stay private unless a new test turns out to need them; Red and Yellow are not used outside ViewTests yet. Nothing changes at runtime, because this is only visibility inside the test assembly. ViewTests itself should still pass unchanged.